The setpoint test emulation never steps in practice. Its pass threshold defaults to the largest int, so at one pass per 50 ms it would wait years before changing a setpoint. It should step after a few passes by default, and the Up/Down keys should adjust that rate.

Today TestUstSpeed is initialised to Int32.MaxValue. The general thread increments testUstCount on every pass and only enters the "Задание уставок" block once testUstCount >= TestUstSpeed. A comment there already admits this amounts to roughly 2^31 passes, over three years at the 50 ms SpeedPeriod. So setpoint emulation stays dormant unless something lowers the value, and nothing in this file does that. I'll set the default to 6, which is the top of the intended 1..6 range that the Up/Down keys are meant to move through. I'll note that range in a comment and drop the old "years" comment, since it is no longer true.

The key handling that clamps TestUstSpeed to 1..6 probably lives elsewhere and still needs a look. It should make sure the value never reaches 0, because with a threshold of 0 the block would fire on every pass. A test should pin down two things: setpoint changes appear after about six passes at the default, and they come faster once the value is lowered.